In the row-copy loops of the DB sync code, each newly created target row is held in a variable called `_dr`. The name reads like a private field and is easily confused with the source row `dr`. Rename it so the loops are easier to read and maintain. Behaviour must not change.

Both branches of the copy step loop over `dtTmp.Rows`. In each pass they create a row with `dt.NewRow()`, fill it, and append it with `dt.Rows.Add`. The first branch uses the field list from `AxDB.GetFieldMap(dtTmp, dt)`. It converts non-DBNull values with `Convert.ToString` and leaves DBNull as is. The second branch copies straight through `fieldMaps` from `from_field_name` to `to_field_name`. In both, the target row is called `_dr` and sits right next to the source `dr`. A one-character difference like that makes it easy to write into the wrong row. The underscore prefix also suggests a field when this is a local. I'll call it `newRow`, which says what it is and follows the descriptive locals being adopted elsewhere in these DB classes.

This is a pure local rename inside each foreach scope, with no shadowing risk. No other code can refer to these locals, so nothing else needs to change. The existing tests should pass unchanged. A check that copied rows keep their values, including DBNull in the converted branch, would pin this down.